In the object pool, both the method that creates a pool object and the method that hands one out hold the object in a local called `obj`. That name says nothing about its role. It should read as a pool object. Behaviour must stay exactly the same. This is part of a wider pass that gives vague or misleading locals clearer names.

`createPoolObject` calls `m_creator()`, adds the result to `m_objectPoolList` and returns it. When nothing can be reused, the get path calls `createPoolObject`, runs `m_initilizer` on the result and returns it. Both methods hold that value in a local named `obj`, which is too generic to show that this is the pooled instance. In the same pass I'm renaming other locals that hide their meaning: `ret`, a lone `f`, and `nextMonday`, which actually holds the next midnight.

I'll rename the local to `poolObject` in both methods and leave the control flow, the `m_initilizer` call and the comments untouched. The names are method-local, so nothing outside these methods changes. Lambdas or other helpers in the file might capture a local of the same name, so that still needs a quick look. No test is needed beyond the existing pool behaviour: an exhausted pool still grows by one, and the new object is initialized.